The dilution form's code is hard to read because of odd and misspelled local names. In the volume-recalculation handler the parsed total volume is called targetVolname and the parsed factor soluction. The per-row display list is row2p, and the PDF export uses p1 and p1gfx for the current page and graphics even after later pages are added. There are also redundant casts and parentheses. I want these cleaned up so the dilution and volume math reads clearly, with no change at all to the computed numbers, the table layout or the printed PDF.

This is a readability pass, so the bar is that behaviour stays exactly the same. The dilution table is built by parsing a notation into integers a and b. It checks both are non-zero and sets solution to a float division of a by b. It then divides two raised to dilution by that value. In processButton_Click, the total volume is parsed with the invariant culture after commas become dots. Then, for each row with at least five labels, the factor is read back from column 2 and the two volume columns are rewritten. The PDF export draws headers and rows and starts a new page when the next row would cross the 30-point bottom margin.

The names are the main problem. targetVolname is actually the total volume from totalVolumeTB, and next to a separate local named targetVolume it invites confusion, so I'll call it totalVolume. soluction is a misspelling of solution, which is already the name the building code uses for the same quantity. row2p is unclear; rowTexts says what the list holds. In the PDF method, p1 and p1gfx stop meaning "page 1" once the loop reassigns them to a new page, so page and gfx are more honest.

For the casts I have to be careful, because that is where a cleanup could silently change results. Casting a to float and leaving b as int still forces float division, since C# promotes the int operand. So (float)a / b gives the same value as casting both. For Math.Pow, the literal 2 and dilution convert implicitly to double, so dropping the explicit casts is equivalent, provided dilution is numeric. It appears to be float or double, because it is negated and formatted with "0.00". I'll check its declaration rather than assume. The outer (float) cast on the Pow result must stay, because solution is a float. The parentheses around targetVolume and diluentVolume before ToString do nothing.

An alternative would be to pull the "parse a/b" logic into a helper, since it appears twice: once with console logging and once without. That is a structural change with more risk than I want here. I'll keep both branches as they are and only tidy the expressions. I also leave the Console.WriteLine diagnostics and the float.Parse on row[2].Text unchanged. That parse uses the current culture rather than the invariant one used for the textbox, and that is a behavioural question for another change.

Scope is limited to locals, so nothing outside these methods should be affected. The new names must not collide with anything in scope. solution inside the foreach of processButton_Click is a fresh local in a different method from the table-building code, and page/gfx are new in the export method. I'll confirm there are no fields with those names that the locals would shadow in a confusing way. I'll also check the button handlers and other methods that touch solutionTable still compile.

To confirm nothing moved, a test should pin down a few things:
- A known Ct difference and notation such as "1/2" still yields the same factor in column 2 and the same rounded volumes.
- Changing the total volume via processButton_Click still recomputes columns 3 and 4 identically, including the rounding to two places.
- Rows with fewer than five labels are still skipped.
- A table long enough to span pages still produces the same page breaks in the PDF.